Module texts such as HTML bodies, headers and toolbar button captions can contain placeholders like {UserName} or {RoleName}. Nothing fills these in with the logged-in user's values today, so the placeholders reach the UI unchanged. They should be replaced with the current user's details, and a backslash before a brace should keep the placeholder as literal text.

The user-security token already holds UserId, UserName, Email, Reference, RoleId and RoleName once it is built from the user row. No method turns those values into text replacements. The row-level ParseString that I'm adding on the object side substitutes column values first, then needs a single call on ConfToken.UserSecurity to handle the user's variables. So the user-side parsing belongs on this class. I'll build a small BaseCollection of the six names and run one regex over the text, matching {word} unless a backslash comes before it.

If a name isn't one of the six, the match is returned unchanged. That way row placeholders a caller skips, or unknown ones, still come through, and "Rename {Name}" with no row stays as it is. I'm assuming BaseCollection compares keys the same way as before, so case sensitivity is whatever it already does. The backslash itself is not removed. Tests should check that {UserName} turns into "admin" and that \{UserName} stays literal.